The PDF header generator names its logo cell `cellLogp`, which is a typo for "logo". Related misspellings sit in sibling files, such as `InsetBreak`, `PrintMaterList`, `makeTiele` and `ndoe`. They make the code harder to read and search. The names should read correctly, and behaviour must not change.

In `GenerateHeader`, a two-column `PdfPTable` gets a bordered cell from `PDF_GT.GenerateBorderCell`. If `_Logopath` exists on disk, the image is added to that cell and its fixed height is set to `PDFBase.HeaderHeight`. The cell is then added to the table. The variable holding it is called `cellLogp`, which is just a typo. It is a local that appears in only a few places, so I can rename it to `cellLogo` with no effect outside the method. The neighbouring `cellRight` stays as it is.

I'm doing the same cleanup in the other files in one pass. I'm renaming `InsetBreak` to `InsertBreak` and `PrintMaterList` to `PrintMaterialList`. I'm also fixing `tableColums`, the `ndoe` parameter, the `SplitPdf` parameter names, `balanceObj` and `makeTiele`/`tailes`. Methods like `InsertBreak` and `makeTitle` are non-public, but every call site must still be updated, and a project-wide search for the old names should come back empty. There is no behaviour to test. A clean build, plus a generated PDF that still shows the header logo when the path exists, confirms nothing shifted.